The NFuse transaction classes no longer compile against the current libraries. IOConfig now lives in the xmlclient core namespace rather than the socket layer, and the generated protocol element types expose their text values under different member names. The transactions need to build and read values correctly again.

This transaction file aliases IOConfig to com.obrotro.wing.net.socket.SocketTypes.IOConfig. The class it should now refer to is com.obrotro.wing.core.xmlclient.IOConfig, so I repoint the alias. Every use of IOConfig in the file goes through the alias, so none of them need to change. When building an App entry from appData, the code reads appData.HostId.HostId. The generated HostId element now carries its text content in Value, which matches how other code sets h.Value when building a HostId. So I read appData.HostId.Value. The type attribute and the other constructor arguments stay the same.

I am not adding an adapter or a compatibility shim. The generated names differ from one element type to the next (Value, Text, content, and some single letters whose meaning is unclear), and a shim would hide that. Several sibling NFuse files need the same alias change along with their own member renames. A test should check that the App entry still gets the correct host id and host id type from a parsed response.